When the form's width changes, the on-screen keyboard rebuilds only the alphabetic layout at the new size. The numeric layout keeps its old dimensions, so it looks wrong after a resize. Both layouts should be rebuilt to match the new width, and the keyboard should return to a consistent layout.

Right now, inside the try block, the control compares TopLevelControl.Width with its own Width. On a mismatch it resizes itself to the full width of the top-level control and 54% of its height, and it sets tecladoAlfabetico to null so that bitmap gets rebuilt. tecladoNumerico is never cleared. A user on the numeric layout during a resize, or switching to it later, probably sees a bitmap drawn for the old size. I'll also clear tecladoNumerico there, so both cached layouts are regenerated lazily at the new dimensions, the same way the alphabetic one already is.

I'm also resetting tipoTecladoActual to TiposDeTeclados.Alfabetico. After a resize the key geometry changes, and starting again from the alphabetic layout keeps the shown bitmap and the active type in agreement. The paint code that rebuilds the bitmaps still needs a look, to confirm that a null tecladoNumerico is rebuilt on demand. The empty catch still hides failures when TopLevelControl is not set yet. A test should resize while on the numeric layout, then check that both bitmaps are rebuilt at the new width and that the alphabetic layout is active.